When a building is placed through the Bolt troop trigger ability, two things go wrong. The building ends up displaced from the requested position by the preview display offset. Also, after the first placement, the Bolt outputs (the created object and its Troop) are not written to the params of the current call. Instead they go to the params of the first call. Visual scripts that chain on these outputs get stale or missing values. Placements should land where requested, and every call should get its own outputs.

The trigger path puts _LasetSemiTransparent at the requested vector and then calls StartConstruction(p). StartConstruction always works out the real build position as the preview position minus previewOffset2. For interactive placement that is correct, because the preview is drawn with the offset. For the Bolt path, though, the preview sits at the raw vector, so the build lands a full offset away from where the script asked. I think the trigger should add previewOffset2 when it places the preview. Then the shared subtraction gives back exactly the requested position. That is better than special-casing the subtraction inside StartConstruction. The comment there currently says the trigger sets the position directly, so I also need to rewrite it to match.

The second problem is the completion delegate. The site object and its callbacks are created once and reused, and the delegate is attached only once. It is a closure over the p passed in on that first call, so every later completion writes Output1 and Output2 into the first params object. I will add a field, m_LastParams, and have the delegate read from it. I set it only on the branch where buildConstructing exists and State is 2, just before the construct is repositioned. That way the params are refreshed for each placement that actually starts. Creating a new delegate per call would mean detaching the old one, and the code deliberately avoids that.

A test should call the trigger twice with different positions and different params objects. It should check that each building sits at its requested position, and that the second call's params, not the first's, get the created GameObject and the resolved Troop, including the ParentTroop fallback for a TroopUnit.